When the BACnet client is initialized, the APDU properties passed at start (timeout, retry count, segment timeout) do not govern the client's requests. Callers have to set the global timing separately afterwards. The values given at initialization should take effect directly, so requests time out as configured.

InitializeClient receives apduProperties with nTimeout, nRetryCount and nSegmentTimeout. It creates TheClient and registers the hooks, but it never copies those values into ClientGlobalTimingParameters. Requests therefore probably run on whatever timing the stack uses by default. The test setup shows the workaround: it assigns ClientGlobalTimingParameters by hand after initialization. Anyone who relies only on the start parameters ends up waiting on the stack's own timing.

I want to read the current ClientGlobalTimingParameters, set Timeout, RetryCount and SegmentTimeout from the APDU properties, and write the result back. Starting from the current value rather than building a fresh struct keeps any other fields it may hold. This happens right after TheClient is constructed and before the hooks are registered. The nX fields need casting to int. The test should then pass the timing through the APDU properties: nTimeout 100 and nRetryCount 0, with no manual override. It should show that a read of an absent device reports Timeout within that short budget, where the stack's own timing would outlast the wait.